The C# code in the Module partial class is cluttered with casts that do nothing. Pointers get cast to void* before they are passed to operator_delete, and sbyte values get cast to sbyte in the byte-copy loop. These casts make the code harder to read and review. Remove them without changing behaviour.

In the type_info destructor wrapper and in the value-release path, this_ and valuePtr are cast to void* before they go to operator_delete. The copy loop casts d + cnt to sbyte* and casts the loaded value back to sbyte. From how the loop body compiles, d and s are probably already sbyte*. If so, dereferencing them directly gives the same element type, and the casts change nothing. Taking operator_delete's parameter as void* is also an inference. C# lets typed pointers convert implicitly to void*, so passing the pointers directly should resolve to the same call. I still need to check those two parameter types, because with other types the bare loop could still compile but copy different elements.

The plain way to do this is to drop the casts and keep every expression otherwise the same. I leave the loop structure, the flags & 1 check and the CSMValue_SetData(valuePtr, null) call as they are. The same cleanup probably applies in other files. A test should confirm that the copy routine still copies exactly size bytes and returns dst, and that the delete paths still run when the flag bit is set.